The staff constraint that checks whether the administrator security group still has a member should refer to that group by the current name of the security group enumeration value. This keeps the check building against the renamed schema values so the administrator rule keeps being enforced.

When Staff rows are deleted or staff security group assignments change, the current check builds an expression. It restricts the SecurityGroup entity to the admin group key, left-joins StaffSecurityGroup on SecurityGroupKey, and keeps only rows where StaffKey is null, which means an admin group with no staff left in it. The key is written as SecurityGroup.AdminUserGroup. Elsewhere, enumeration values are moving to newer names, for example InteractionAssociation.Caller becoming Originator and the interaction subtypes being renamed. The administrator value is probably now SecurityGroup.Administrator, so the old reference would no longer compile.

The fix is only to reference SecurityGroup.Administrator. The join, the null restriction and the trigger conditions stay as they are. I should check that Administrator has the same underlying key value as the old member, or the check would quietly guard the wrong group. I also need to search for other uses of AdminUserGroup. A useful test deletes the last administrator's staff row and expects a rejection. It should also confirm that deleting a non-admin staff member still goes through.